Several fields in the converter have names that do not match what they hold. gridPaths actually holds mailbox/account display entries, one per grid row. Other fields are misnamed in the same way, and comments call the numbered output choices "steps". The names should describe their contents so the per-owner mailbox logic is easier to follow and maintain.

In this file the already-run check clears gridPaths and refills it with one strStatus per readable row of filesDataGridView. Elsewhere, the same list is filled with "UserName (address)" strings from the SearchMails dialog. The owner lookup indexes it by position alongside folderNames to get a mailbox owner. So it is a list of mailboxes, not paths, and the name misleads. The fix is a plain rename to gridMailboxes everywhere it is referenced. I am doing the renames together with the sibling fields in the same pass, such as contactPersnal to mailboxContacts and strTargetURI to strTargetFolderPath, rather than just adding comments.

The comment saying that selectedOutputIndex 30 to 33 are "steps" also becomes "entries". They are list indexes, not a sequence. Behaviour must not change: the clearing, the adding, the all-".." test and the index checks all stay the same. Since this is a rename with no new behaviour, a build of the whole project catches any missed reference. An existing per-owner import run should give the same folder owners as before.